The play shop list on the career start panel's club list cannot be driven by the host or by scripted runs. Its rows are neither laid out as a scroll view with cells nor tappable, so a job cannot wear an owned club or buy a shop goods from it. Scripts should be able to tap those rows like any other shop list, so the play shop's equip-and-buy flow can be tested end to end.

The program keeps a table pairing each scroll view type with its cell type. That table is probably what lets the host build and lay out rows, and this list's pair is not in it. RowButtons wires each cell type's known buttons to its handler through Click on the row object or one of its objects. It covers mail, friends, emoticons, level packages, achievements, missions and hall of fame toggles, but nothing for the play shop item row. So the new PVPMatchItemCell under PVPMatchItemScrollViewController shows its icon, count and price but does nothing when tapped. I add the pair to the table next to the other shop lists and, in RowButtons, bind the whole row to the cell's OnClick. OnClick already sorts the cases. A shop goods that passes the error check is bought. An owned club, bag, cover or use item is equipped. Anything else returns. Because of that, the harness needs no branching of its own, unlike DailyCell, which binds a child object. I also extend the comment to say a play shop item's row equips or buys its item.

The test should load job05 and check the panel. Goods 102 (club 1002) should appear in a row with a price of 50. Tapping it should send request 21109 for that goods. After the answer, item_1002 should lead the list, and re-wearing 1001 should put item_1001 there. The 21113 slots should come out as 2, 0, 1, while the world rank flow stays as before.